Property access goes through camera-session wrapper methods with one-letter names (I, O, H, y, Z and others). Nobody can tell from a call site what is read or written. The wrappers should have descriptive names so the string-property read and write paths can be followed and maintained.

In this file the string property reads its value through Session.I with the context, ID and InParam, masks the result with 0xffff, and marks WasRead when the error is zero. The write path calls context.O with the handle, ID, InParam, a length that counts the terminating NULL, and the text. It stores StrValue only when the error is zero. Nothing says that I is the string getter or that O is the generic property setter. That is the whole problem. The behaviour is fine; the code is just opaque.

I'm renaming the abstract wrappers across the session and SDK classes: I to GetPropertyString, O to SetPropertyData, H to GetPropertyData, and so on. The overriding implementations and every caller, including the enum and flag properties, must be updated in step, or the build breaks. I'm leaving the arguments, the masking and the length calculation exactly as they are, so the call semantics don't change. A test should check that string reads and writes still behave as before: the error code, WasRead, and StrValue updating only when the write succeeds.